In Level_01, the hare group and its waypoints sit straight ahead of the player's start, on the path the quests lead along. The hares should wander somewhere off the quests' way, so they do not crowd or block the tutorial route while still wandering, sensing the player and fleeing.

Today Level_01 spawns the player at the origin. It builds six "HareWaypoint" points around (0, 0, 40) with radius 15, and places three hares in a row at x = -2, 0, 2 along z = 40. They are all in group "Hares01" and use the "Prey" behaviour. That puts them directly forward of the player, on the path the early quests send the player along. A new spirit-guide test walks the player forward and expects the next goal to have a place, so the hares probably should not clutter that approach. I plan to shift the whole group sideways, not drop it, because the level is meant to show wandering, sensing and fleeing.

I move the waypoint centre to (40, 0, 30) and tighten the radius to 12, keeping six points. The hares spawn at x = 38, 40, 42 on z = 30, so they start inside their waypoint circle. Names, type, group, player reference, waypoint prefix and the count argument 4 stay the same. I update the comment to say the group sits off the quests' way. Any test that finds hares by position or reads their distance from the player still needs a look.